The table style code repeats the hex border colour "8EAADB" inline in several places, and carries noise such as numbered variable names and redundant casts. Centralise the shared colour and style names so the styles cannot drift apart, and make the code easier to read without changing the generated documents.

This builder returns conditional cell properties with a single right border on the label column. The border is size 12, in eighths of a point, with space 0. It uses theme colour Accent1 at tint "99" and a literal fallback colour "8EAADB". The same literal sits in the horizontal-table first-row style, which uses Accent5. Matrix setup also hard-codes its style name as a string. If someone edits one copy, the fallback colours diverge quietly. So I want the colour on TelririoPrintingStyle as TABLE_BORDER_COLOR, alongside MATRIX_STYLE_NAME. That class will need to be checked or created for this.

While I'm here I'm dropping the explicit (UInt32Value) casts, because the implicit conversion from uint yields the same attribute value. The themes, tints and sizes stay as they are in each place. A test should serialise each conditional style and assert that color is still 8EAADB, sz is 12, space is 0, and the theme attributes are unchanged.